Toggling the checkbox in the first column of gridBens, whether from the selected row or by clicking a cell, uses a redundant cast around the negation. I want this cleaned up so the toggle reads clearly, with no change to how it behaves.

The toggle in both places reads the cell in column 0 of gridBens, unboxes it with a cast to bool, negates it, and then casts the result to bool again before assigning it back. That outer cast does nothing, because applying ! to a bool already yields a bool. The value is stored back into the cell as a boxed bool either way. The first handler finds the row index from the first selected row. The cell-click handler uses e.RowIndex, guarded by ColumnIndex and RowIndex being at least zero. Both then call ConfigurarTodos.

I'll drop only the outer cast and keep the inner unboxing cast. Behaviour stays identical, including the existing exception if a cell value is null or not a bool. A test, if any, should check that each path flips the checkbox value and still calls ConfigurarTodos.